When the car leaves the ground over a gravel stretch, the gravel tyre sound keeps playing while it is airborne. The same sound probably lingers after the car moves onto a different surface. Gravel tyre noise should play only while the tyres are actually on gravel, and stop otherwise.

Right now the gravel branch in the sound update runs whenever `tyreGravel` exists and `previousCarState.Surface` is `Gravel`. It never looks at `previousCarState.SurfaceAction`. A jump that starts on gravel therefore keeps reporting the gravel surface and the loop carries on in mid-air. There is also no path that stops `tyreGravel` once the condition is false, so leaving gravel probably lets whatever was playing continue. To fix this I'll also require `SurfaceAction` to be something other than `Air` before entering that branch. I'll add an else branch that stops the event.

Before calling `Stop()`, I'll check the playback state and call it only when the state is neither `STOPPED` nor `STOPPING`. That keeps a repeated stop from being issued every frame. It's simpler than trying to fold this into the speed handling inside the gravel branch, which only makes sense while on gravel. A test should cover three cases: the gravel sound stops once the car is in the air over gravel, it stops after a switch to another surface, and it resumes when the car lands back on gravel.